Iterating over a GCodeSource with foreach drops the first line, and Insert puts the lines at the current cursor rather than at the position given. Both should behave as expected: foreach yields every line, and Insert places lines at pos.

Right now GetEnumerator returns this, so foreach shares the source's own cursor. The cursor, index, starts at 0, and MoveNext increments before checking. That means the first MoveNext a foreach makes lands on line 1, and line 0 is skipped. The old comment says as much. Insert separately ignores its pos argument and calls InsertRange at this.index. Whenever the cursor isn't already at pos, the lines end up in the wrong place.

One fix would be to change MoveNext so it doesn't step on the first call. That would alter how callers that read Current before MoveNext see the cursor. Instead I'll have GetEnumerator hand back asList.GetEnumerator(), which gives foreach its own enumerator and leaves the cursor untouched. Insert should simply use pos, and I'll update the doc comment to match. A test should check that ToList yields all lines, that Insert at 1 lands between the first and second lines, that Current is still the first line afterwards, that stepping with MoveNext works, and that Finished ends true.